The purchase-character requester script is hard to read and maintain. In `open`, the price shown on the label sits in a local called `charId`, and a comment has to warn that the name is misleading. `setCharacter` uses a misspelled local, `charactertGo`. Both tween setups build their iTween argument tables through throwaway temporaries with numeric suffixes and redundant casts. I want the file cleaned up so names say what they hold and the tween setup reads plainly. The same cleanup should go to the matching unlock-character requester. Runtime behaviour must not change at all.

Today `open` unboxes `@params["Price"]` into an int called `charId`, and a comment admits the name is wrong. The value then goes onto `priceText.text`. The pop-in tween in `open` and the shrink in `closeRequester` both fill a table in a temporary with a numeric suffix (`tempObject_7786`, `tempObject_8438`), copy it into a second local (`hash`, `hash2`), and pass that to `iTween.ScaleTo` with a `(Hashtable)` cast. Along the way they add values wrapped in casts that do nothing: `(bool)true`, `(string)"easeOutBack"`, `(GameObject)gameObject`. In `setCharacter`, the instantiated character is held in `charactertGo`, which has a stray "t".

Nothing here is broken at runtime. The problem is legibility. A reader trusting `charId` would think a character index is being shown, and the comment is only a patch over that. The temp-plus-alias pattern doubles the locals for no reason. The casts make each `Add` call look as if a conversion happens when none does.

I'll rename `charId` to `price` and drop the comment, since the name now carries the meaning. For the tweens, I'll use one local named `args`, initialise it from `new Boo.Lang.Hash()`, and pass it straight to `iTween.ScaleTo`. I'm keeping `Boo.Lang.Hash` rather than switching to a plain `Hashtable` or `iTween.Hash(...)`. Either alternative might be tidier, but it would change the concrete type handed to iTween, and this is meant to be a pure rename-and-simplify. The `(Hashtable)` cast on construction can go, because `Boo.Lang.Hash` is assigned to a `Hashtable` variable without one. I believe it derives from `Hashtable`, and that assignment relies on it. I'll also drop the no-op casts on the values. A `(float)2` in the `localPosition` z argument becomes a bare `2`, since the int converts to float implicitly in the `Vector3` constructor.

I'm checking the edge cases carefully, since the promise is no behaviour change. The keys and values going into both tables must stay identical: "scale", "time", "islocal", "easetype", "oncompletetarget", "oncomplete". That includes the callback names `animCharacter` and `endCloseRequester`, which iTween resolves by string. A typo there would fail silently, so I'll keep those strings exactly as they are, along with the 0.6/0.3 times, the ease types and the 0.1 scale. Boxing is unaffected: `true` boxes the same way with or without its cast, and dropping the cast on `gameObject` changes nothing. The comments about pop-in overshoot, deferred deactivation and the z = 2 depth stay, because they still explain intent.

The unlock-character requester has the same three patterns: a duplicated `setCharacter` with `charactertGo`, the same pop-in table, and a `closeRequester` with `tempObject_8452`/`hash3`. I'll apply the identical cleanup there so the two stay mirror images. Its comment already points readers to purchaseCharacter as the model. I'll also check whether anything else in the project copies this pattern, or refers to these locals by name through reflection. That is unlikely for locals.

No test can observe local names, so a test should pin down behaviour. After `open`, `priceText.text` equals the string form of the "Price" parameter. The object's scale animates from 0.1 to one and then `animCharacter` fires. `closeRequester` scales to 0.1 and then calls `endCloseRequester`. `setCharacter` leaves exactly one child under SelectCharacter, at local z of 2. A compile of both scripts confirms the implicit conversions hold.